When a planet with an upgrade is captured, all three upgrades become available again, but the old upgrade's bonus stays. A new owner can stack upgrades, such as a faster ship creation timer on top of extra health. Capture should strip the previous upgrade's effect.

On capture, `Destroy` switches the controller, resets health to maxHealth and makes every upgrade available again. It never undoes the bonus already applied, so `shipCreationTimer`, `income` or `maxHealth` keep their upgraded values. The plan is to reverse whichever bonus `upgrade` records before the controller changes: add 240 back to the timer, take 100 off income, or take 400 off maxHealth and resize `healthOutlineRectangle` so the bar keeps its scale. I only do this when `upgrading` is false, which probably means an upgrade has really been applied and is not just pending. That guard still needs a check.

The revert depends on `upgrade` being right. The health branch of `Upgrade` currently stores `PlanetUpgrade.income`. A captured health-upgraded planet would then lose 100 income and keep its 800 maxHealth, so that branch must store `health`. The tests should check that the acolyte's timer is back to 250 after capture. They should also check that the silo drops to 400 maxHealth with income still at 100.